The battle UI code compares entity types using names such as Entity.Type.PLAYER and Entity.Type.PLAYERPART, and sibling files use still other spellings. The server's entity-type enum names these values differently. The UI should check for players and player parts under the server's own names, so it compiles and stays consistent.

This handler inspects the other entity. It reads IsDead, PlayerName and the second-chance bit of PlayerStateFlag when EType says player, and IsDead when EType says player part. It spells those checks as Entity.Type.PLAYER and Entity.Type.PLAYERPART, a nested enum on Entity. Other UIs in the same namespace use Entity.EntityType.Player or a bare EntityType.Player. The project is moving to the server's naming, EntityType.PlayerEntity and EntityType.PlayerPartEntity. I could keep a nested alias on Entity, but that would leave several spellings alive, so I'm switching each comparison to the shared enum directly.

Only the enum type and member names change. The casts, the field reads and the Define.Player_SecondChance_Flag test stay as they are. Related files need the same switch: the radar's scene-buff and scene-weapon checks, and the weapon, king-of-gun and rob-chicken message enums. A test should pin down that a PlayerEntity and a PlayerPartEntity still take their own branches, so that dead state, name and SOS are read correctly.